The admin client's application-state service is named `GarreNex`, which is unclear and says nothing about what it does. Rename it so its purpose as the app-wide state holder is obvious wherever it is injected, registered or referenced, without changing behaviour.

Today the client's startup registers the state class as a scoped service under the name `GarreNex`. It also builds the anonymous HTTP client using the constant `GarreNex.AnonymousClientName`. The same class is the generic argument to `ViewModelBase` in the view models, the injected `appState` in layouts and pages, and the type of a `CascadingValue`. The name is unclear, while every consumer already calls the field `appState`. Renaming the type to `AppState`, which derives from `AppStateBase`, makes the code match that usage.

This is a pure rename. The class, its constructor, its `PropertyChanged` handler name, and the test class and its summary all change. So do all the `[Inject]` properties and constructor parameters. In startup, both the `AddScoped` registration and the `AnonymousClientName` reference move to `AppState`, or compilation breaks. The constant's value itself stays the same, so the named client resolves as before. I still need to check the other files for stray `GarreNex` references, such as razor markup or `CascadingParameter` types. The existing tests should keep passing once renamed, which shows DI still resolves the state.